When an image view is first loaded with blur on Android 12 or newer, the blur stays on the view. Every later image loaded into that same view without blur still shows up blurred. This is very visible in recycled list cells. A non-blurred load should show a sharp image.

On Android 12 and up, the blur branch bypasses Glide and calls imageView.SetRenderEffect with a RenderEffect.CreateBlurEffect(25, 25, Mirror). Unlike a Glide transformation, that effect belongs to the view, not to the loaded bitmap. The existing comment already says it stays on the view for later images. Nothing in the non-blur path undoes it, so a reused view keeps blurring whatever it shows next, whether that is a "res:" drawable or a Glide load.

The fix is to clear the render effect at the start of the else branch whenever applyBlur is false and SdkInt is at least S. That covers both the resource path and the Glide path. I'm not clearing it inside each sub-branch, because that would duplicate the reset and could miss a path. The blur path sets the effect again anyway, so it needs no reset. The version guard is required because SetRenderEffect doesn't exist below API 31. Older devices blur through Glide, so they are not affected. I'll also reword the comment. A test should load a blurred image and then a plain one into the same view on API 31 or newer, and check that the view's render effect is null afterwards.